Setting the Textbox's custom button image before the button exists, which is what the designer does, has no effect. The image is lost, so the button later appears without it. Also, showing a Textbox that has a button but no parent throws an error. The image should stick in every case, and a parentless box should simply keep its button until it gets a parent.

The CustomButtonImage setter drops null values. Otherwise it writes to _customButton only if that button already exists. The designer assigns the image before the properties that would create the button, so the value is silently lost. The fix is to have the setter make the button through NewCustomButton() when _customButton is null, then assign the image. Null stays ignored, so the image still cannot be cleared through this property. Another option is to store the image in a field and apply it later, but the existing creation helper is the simpler route and matches how other button properties probably create the button on demand.

OnVisibleChanged assumes Parent is non-null whenever the box becomes visible and a button exists. Because more properties now create the button early, that assumption breaks, for example with a box that has no parent and only a tooltip set. So I only add the button to Parent.Controls when Parent is not null, and its Visible and Enabled state is still set from the stored flags. Tests should check two things: an image set first in the initializer is the one on the button found in the form, and toggling Visible on a parentless box with a button does not throw.